Several names across the solution code, download handling and tests are misleading. The tar extraction helper is spelled `unstar`. A variable holding a drive root is called `timeStamp`. Others such as `isNewOne` and `tarPath` say the opposite of what they hold. Readers misjudge the logic because of this. The names should state what each thing actually is, with no change in behaviour.

In `GetDrive`, the local named `timeStamp` starts as `Path.GetPathRoot(SlnService.ExesRoot)`. Each ready fixed drive then overwrites it, and the value is returned. It holds a drive root, not a time, so I am renaming it `theDrive`. The extraction helper on `TarUtil` is spelled `unstar`, but it unpacks a tar archive, so `untar` is the name. That is a rename of a public member, so every caller has to move with it. Those callers include `InitSln` here, the download handler, the view model that unpacks the temp archive, and the test that reopens a package. A compat alias would only keep the typo alive.

I am fixing two more names while I am here. In the download handler, `tarPath` is actually the directory the archive is extracted into, so it becomes `unTarPath`. In the view model, `isNewOne` is set when an existing entry matches, which is the reverse of its name, so it becomes `found`. None of this changes behaviour. The existing round-trip test, which extracts `temp.tar` and checks the contents, should keep passing unchanged apart from the call name. A build also needs to confirm that no other `unstar` callers remain.